The test scenes put a bare Animator, with no controller, on the player, monsters, traps, machines and NPCs. Nothing ever plays, so no state ends, no animation event fires, and tests have to call state-machine behaviours and events by hand to move the game along. I want every animated object to carry a real controller whose states, timings, transitions and events drive the game by themselves. Then tests only press keys and wait. The save-slot labels should also show their localized text. The lab layout needs small fixes around the elevator, a trap and a dead monster blocking the corridor.

Right now every builder in the scene code calls `AddComponent<Animator>()` and stops there: the combat and home visuals, `Machine<T>`, `Trap<T>`, the monster builder, Npc1's visual and `SpineHandler`. Controllers like PlayerInteractive, Machine and MonsterBase set triggers and bools, but with no controller nothing consumes them. `AnimStateShoot`, `MachineAnimStateUp`, `AnimStateKilled`, `AnimStateExecute` and `AnimStateHomeFinish` never get OnStateExit, and footsteps or attack windows are never sent. The tests make up for that with helpers like `Exit<T>`, `StateUpdate<T>`, `SendMessage` on the visual, and the home test building its own `AnimStateHomeFinish`. This makes them fragile, and they never check that the real flow connects.

My fix is to give each animator a controller when it is built. Each controller lists states with lengths, their behaviours, timed events and transitions. A few patterns repeat: a state that any state enters on a trigger and goes back to Idle, a terminal state like Killed, Dead0/Dead1 or Execute that stays put, and an Idle/move pair switched by the Speed parameter with two footstep events per cycle. I will write those as small helpers instead of hand-wiring each one. The other option is a table of states and transitions read by one generic builder. That hides the differences between objects, and the objects really do differ, so I prefer one explicit function per object type.

The differences are real. The combat controller needs Jump and Fall driven by VelocityY and IsGrounded. It needs SwitchWeapon reachable from each gun's SwitchTo and Using triggers, and Injection reachable from both Injecting0 and Injecting1. The home controller makes one action per `HomeInteractives` value, each with its own `AnimStateHomeFinish` instance and type: ChangeCloth runs 2 and the rest run 3. The machines share Closed/Up/Opened/Down/Save0, but the use state and its finish behaviour differ: "Save" with `SaveMachine_AnimStateSave` and "Save1" with `TransportMachineAnimStateSave1`. So `Machine<T>` has to take both. For monsters, M5 gets Sleep, Down and an Idle trigger. Attack states exist only for `SimpleMonster`, which is also the only type whose Injured state carries `MonsterAnimStateInjured`. Trap2 gets the idle/attack window events on its looping Idle, and that needs `TrapAnimationEvents`. Npc1's Brain leads into Dead, and Npc2's states go through `MecanimToAnimationHandler`. Behaviours must be ScriptableObject instances, so I create them with `CreateInstance`.

While I'm in here, the save slot's `LocalizeStringEvent` never pushes its string into the slot's text, so I'll hook `OnUpdateString` to `SetText`. For the layout: I'm adding a west wall at -10. The elevator's upper level moves from 5 to 6, which means the ledge, the panel positions and the levelPositions all change together. A right ledge holds Trap1, which moves off the floor at 140, so `Trap<T>` gains an optional y. M4 never moves, so I put it on layer 0 and its dead body stops blocking the corridor.

Other files change too. Tests that assert platform or player height 5 now expect 6, and the ledge-coyote test places the player at 6. Tests that assert `GetBool` must instead wait out state lengths and assert which state plays. The helpers that forced exits by hand should go away. Probably the test host also needs "down"/"up" key commands in place of setting input directly.

Tests should pin down real timing. A machine should read Closed after about a second away, Opened after about a second near, and Save0 on E, then Opened again once Save0 and the use state have run. A monster's attack state should end after its length. A home action should release input and the camera only after its duration. On death, the kill card should be absent right away and present only after Execute has played a few seconds later.